Bed D50 at time zero is wrong, or fails, when it is requested for a subset of cells rather than the whole grid. The initial-condition arrays for top layer, fractions and thickness cover every cell. When a cell index list is supplied, the values are probably read against the wrong positions. D50 at the first time step should match the selected cells. A time-zero request should also return nothing, without error, when the bed thickness initial condition comes back empty.

In the non-dispersed time-zero branch, `Get_BedD50` receives `sedModule.TopLayerIC`, `FractionIC` and `ThicknessIC` exactly as stored, together with `cellIdx`. These initial arrays span the full grid. If the caller passes a subset, position i in the result is probably meant to describe `cellIdx[i]`, so reading the full arrays at i picks the wrong cells. It could also run off the expected length. The later time steps and the dispersed path are a separate route and I am leaving them as they are.

I will gather the initial arrays into subset-sized copies before the call. When `cellIdx` is non-empty and both the fraction and thickness arrays exist, I build a new top-layer array only if `topIC` is non-null. I also build a per-fraction jagged array for the M dimension and a thickness array, each of length `NAL`, indexing the originals by `cellIdx[i]`. The inner per-cell layer arrays are shared by reference rather than copied, which is fine because the function only reads them. I could change `Get_BedD50` to remap internally, but that function also serves the timed path with other data, so gathering at the call site is less invasive. This assumes `NAL` equals `cellIdx.Length` in this context, which is worth confirming. I still pass `cellIdx` through, and I need to check that `Get_BedD50` does not remap a second time. If it does, the D50 would be gathered twice.

Separately, `bedThicknessIC` from `GetIC(cellIdx)` can be empty rather than null, so I treat a zero length the same way and return null. Tests should check that time-zero D50 for a cell subset equals the full-grid value at those cells, and that an empty thickness initial condition returns null.